The public method on PingTarget that reports time since the last good ping has a misspelled name ("Elasped"), which makes it awkward to find and use. It should be spelled correctly. Separately, a local variable in the branch-root lookup is misleadingly named and should say what it holds.

ElaspedSinceLastSuccessfulPing is a typo in a public member name. It returns a TimeSpan computed under a lock from DateTime.Now and the last-OK time. I'm renaming it to ElapsedSinceLastSuccessfulPing and leaving its body untouched. Because it's public, every caller has to be updated in the same pass, or the build breaks. Callers elsewhere in the project may have to change too, so I still need to search the solution for references to the old spelling, including any late-bound or string-based uses that the compiler won't catch.

In BranchParent, the local ptParent starts at this and climbs Parent links until Parent is null. It ends up holding the topmost ancestor, not the immediate parent, so "parent" is misleading. Calling it ptRoot matches what it actually holds. This is a local rename only, so the behavior stays the same, including returning this when there's no parent. Any test only needs to check that the renamed method compiles and returns the same elapsed value as before.